Two wrapper methods in the KNmRcaltBD namespace, BuscarFechaServidor and GenerarRMT, store the service call's result in a local variable only to return it on the next line. We want them to return the call's result directly. This is a readability cleanup and must not change any behaviour.

BuscarFechaServidor calls com.BuscarFechaServidor() and holds the DateTime in a local named fecha before returning it. GenerarRMT casts pDataIN to object[], passes it to com.GenerarRMT, and holds the int in respuesta before returning it. Neither local is used for anything else, so each is just an extra line to read. I will return the call expression directly in both places and leave everything else alone. The try block stays the same, as do the catch clauses that turn FaultException and CommunicationException into COMException.

Exceptions thrown by the call still come from inside the try, so the catch behaviour does not change. The cast in GenerarRMT stays as it is, which means a bad pDataIN fails the same way it does now. I could inline the cast as well, but I won't, because keeping param makes it clear where the conversion happens. No other file needs to change. Existing tests should still pass: each method returns the service's value, and a fault still comes back as a COMException with the same message.